The test fixture that sandboxes the user's config folders only redirects roaming application data. User settings are saved under local application data, so tests that save settings, such as the new token-refresh test, could write into the real user profile. Sandbox local data too.

Right now the fixture creates a temp Root and points XDG_CONFIG_HOME and APPDATA at it. It then asserts that SpecialFolder.ApplicationData resolves under Root. Settings.Save writes the user settings under the local application data folder, and that folder is driven by XDG_DATA_HOME on Linux and LOCALAPPDATA on Windows. Neither is redirected today. The SignIn helper now stores a Token and a RefreshToken in Settings.Default, and the new subscription test overwrites Token with "expired". If the refresh path saves settings, the save would land in the developer's real profile and leak state between runs.

I'll set XDG_DATA_HOME and LOCALAPPDATA to Root next to the existing variables. I'll also assert that LocalApplicationData starts with Root, mirroring the existing assertion, so a platform that ignores these variables fails loudly instead of silently writing outside the sandbox. Clear probably deletes Root, so it likely needs no change, but I'll check it.